When journal lines are included in the report, the amount left without a cost centre on an account comes out wrong. Each total row, from the ledger or from the journal, subtracts the cost-centre amounts of both sources. The remainder is therefore reduced twice and can show a false or negative "no cost centre" amount. Each total row should subtract only the cost-centre rows from its own source, ledger or journal, so that the unassigned remainder per account is correct. Reports run without journal lines should not change.

Today every query writes five untyped string columns into dtTemp: account, account text, cost centre, cost-centre text and amount. Ledger rows and rows from readerJRNL and readerKPLJRNL look the same. When a row has an empty kostenplaatsnr, the code treats it as the account total. It sums every row in sorted that has the same grootboeknr and a non-empty cost centre, and subtracts that sum to get the remainder without a cost centre. The existing comment says this outright: with journal lines included, each total row subtracts the cost-centre amounts of both sources. A ledger total and a journal total for the same account both take off the combined cost-centre amounts, so the unassigned part ends up too small.

To fix this, each row needs to say where it came from. The least invasive way is a sixth column. The journal queries fill it with "J", and ledger rows leave it empty. The filter then also requires Equals(x[5], dr[5]). I use Equals on the raw objects rather than Field<string>, because ledger rows may hold DBNull in that column. Two DBNull values compare equal, so ledger-to-ledger matching still works, and "J" only matches "J". I could separate the data another way, for example by splitting it into two tables or working out the source from position. But the rows are sorted together, so an explicit marker is the simplest choice.

I still need to check whether any other code reads dtTemp by column count or copies it onward, because the extra column might leak into the output. The ledger Rows.Add calls pass only five values, which should leave the sixth column null. I should confirm that. A test should cover one account with a ledger total, a ledger cost-centre row, a journal total and a journal cost-centre row. It should check that each remainder subtracts only its own source's amount. It should also check that a run without journal data gives the same results as before.